Event type names like "ProgramExecutionFinished" and "ProgramExecutionFailed", and snapshot file and folder names, are repeated as raw strings in several places. If one copy changes or has a typo, finished or failed runs could be misjudged without any warning. Each name should be defined once and shared.

In RunHandle, ShouldFinishWithin and ShouldFailWithin compare outcome.Type, which comes from Settled, against the literal strings "ProgramExecutionFinished" and "ProgramExecutionFailed". RunOutcome.ToString has its own copy of the failed name, and Station spells out "claim.json", "snapshot.json", "programs.json" and the folder names inline. A typo or a rename in any one copy would quietly make a real finish look like some other outcome. I'll compare against ProgramExecutionStream.Finished and ProgramExecutionStream.Failed, placing the names next to the stream that probably produces these events rather than on RunHandle, so producer and checkers share one definition.

The change to RunHandle has to come with the matching updates to RunOutcome, and to Station, which uses ClaimRecord.FileName and the Rw2Snapshot names. The constant values must equal today's strings exactly, or events already written will stop matching. A test should settle a run that finished and one that failed and check that ShouldFinishWithin and ShouldFailWithin accept and reject the right one. It should also check that RunOutcome.ToString still prints "it failed: …".